The profile-name dialog and its supporting types use names that hide what they do. The dialog's flag parameter is called "verifyTheQiagenProfile", but it only sets the initial state of the Qiagen-profile checkbox and is never written back. The stored caller context is called "current" even though it is the original that gets updated on OK. The validation entry point is named like a delegate, not an action. These names need to say what actually happens so that callers and reviewers do not misread the dialog's contract.

Right now ShowDialog stores the caller's ProfileNameContext in currentProfileNameContext and edits a deep clone held in NameContext. On OK, UpdateOriginalProfileNameContext copies only ProfileName back. The bool parameter verifyTheQiagenProfile is assigned to IsQiagenProfile once, and the comment already says it is never written back. The property-changed handler calls NameContext.ValidationMethod() before raising CanExecuteChanged on the Okay command. None of this logic is wrong. The problem is that the names contradict the comments. "verify" suggests a check runs, and "current" reads like the live edited copy when that is really the clone.

I'm only going to rename: the field becomes originalProfileNameContext, which matches UpdateOriginalProfileNameContext, and the parameter becomes initialIsQiagenProfile. On ProfileNameContext, ValidationMethod becomes Validate. Behaviour must stay identical, so I'm not going to restructure the clone or write-back logic, even though an event or a return value would also work. The interface declaring ShowDialog has to get the same parameter name so named-argument callers stay consistent. Any caller that uses the old name as a named argument will break at compile time and needs a look.

Because ValidationMethod is public, every call site has to move: both constructors, this handler, and probably other view models, plus the comments that mention it. While I'm in ProfileNameContext I'll rename the badly cased MaxprofileNameLength constant and the misleading constructor parameter names too. Tests should confirm that Cancel leaves the caller's ProfileName unchanged, that OK copies only ProfileName, that IsQiagenProfile starts from the passed flag, and that Validate still refills Messages on every edit.